The auto-keep panel builds its skill dropdown from keeper skills of type NormalSkill or KeepSkill. The skill categories have been reworked, and the dropdown should now offer common skills along with keep skills. That way the keeper test tool still lists, and runs, the skills it is meant to exercise.

In VC_AutoKeep there are two filters over skills. One is the method cdt, which is also wrapped as the predicate cdr. The other is the lambda cds. Both accept SkillType.NormalSkill or SkillType.KeepSkill. The comment explains that the dropdown index is built from cds's list and then used to pick a skill. So the filters must stay identical, or the chosen skill shifts. The skill type set is moving to a CommonSkill category. In the sibling VC_TestAutoKick, KickSkill is being replaced by CommonSkill the same way, and the Tips code compares against CommonSkill too.

I'll replace NormalSkill with CommonSkill in both cdt and cds at once. That keeps them in lockstep and avoids any index mismatch. Merging them into a single predicate would be tidier, but it is a separate change. Any other use of NormalSkill in the project still needs a look. A test should check that the dropdown list and the selection list hold the same skills in the same order, and that common and keep skills both appear.